Some event handler names in the random-fill form no longer match the controls they serve. The handler attached to textBoxRange's Leave event is named for a "selection" text box. Both the "from" and "to" real-number spinners share a handler named only for the "from" spinner. Rename these handlers so their names match what they are wired to, and keep the behaviour unchanged.

The designer code wires textBoxRange.Leave to onTextBoxSelection_Leave. The handler itself clears excelEventsDisabled when focus leaves the box. There is no "selection" text box, so the name misleads. spinnerFromReal.ValueChanging and spinnerToReal.ValueChanging both point at onSpinnerFromReal_ValueChanging. That handler already works from the sender, checking whether it is a Spinner, so it applies to either spinner. Someone reading the name would think the "to" spinner is wired by mistake. I'm renaming the handlers to onTextBoxRange_Leave and onSpinnerReal_ValueChanging rather than splitting the spinner handler in two. One shared handler that acts on the sender is the right shape, and only its name is wrong.

The method definitions live in other partial-class files. Each rename has to happen in the definition and in the wiring here together, or the build breaks. There is also a stale "two-argument-free constructor" comment in ExcelButtonEnabledStateHandler that I'll correct in the same pass. It's worth a search for any other references to the old names. No behaviour changes, so a build plus a quick check that both spinners still validate and that leaving the range box still restores event handling is enough.